When an operator types a non-numeric value into the member points box, the points adjustment crashes instead of showing the usual warning. A decimal amount can also fail the decrease check. Invalid or zero input should be rejected with a tip, not an exception.

Right now the handler calls decimal.Parse on TxtNow.Text, and a comment admits that this throws on non-numeric text. Only empty text and a zero value get the NumberLowerZeroWarning tip. The decrease branch then parses the same string a second time with int.Parse to compare against meminfo.totalpoint. Because of that, something like "1.5" passes the first check and then throws in the second. The cause is parsing with methods that throw, and parsing twice with different types.

My plan is to parse once with decimal.TryParse into a local score. Failure is treated the same as empty or zero input: set the tip and return. That score is then reused in the totalpoint comparison. I prefer this over wrapping both Parse calls in try/catch, because a catch would keep the duplicate int parse. The comment needs updating too. A test should check that non-numeric text and zero give the warning, and that a decimal decrease larger than totalpoint gives MemberPointsLowerZeroWarning. Negative input still passes the zero check, so that is worth a look separately.